The helper that strips digit characters from a string uses the opaque names strArray1 and strArray2 for its two lookup tables, so readers have to study the loop to see what they hold. Rename them to say what they contain. Behaviour must stay exactly the same.

The method returns s untouched when it is null or whitespace. Otherwise it walks two parallel arrays and calls Replace with each pair, in order. The first array holds the characters "0" through "9", and the second holds an empty string at each matching index. So the loop removes every digit from s. The arrays are named strArray1 and strArray2, which says nothing about the fact that one is the set of digits and the other is what each digit turns into. I rename them to digits and replacements and update the two references in the loop.

I considered collapsing the loop into a single regex or a LINQ filter over char.IsDigit. That would change behaviour, because char.IsDigit matches non-ASCII digits as well, and it goes beyond a clarity fix. Keeping the parallel-array shape means the result cannot change. Both arrays are locals, so nothing else needs updating. Any existing test of digit stripping should still pass, including one that checks a whitespace input comes back unchanged.